The Google Maps client misbehaves in several ways. Under a culture such as de-DE, "lat,lng" waypoints are misread. A zip code missing from the local table crashes routing instead of being tried as text. A refused key is reported the same way as a place that isn't found, and a failed geocode request can slip through without an error. Routing maps ignore the requested size and type, are never served from cache, and crash when Google returns no route. A '#' in a location map's centre breaks the URL. Callers need correct coordinates, clear error text and maps drawn at the size they asked for.

Right now the waypoint routing parses "lat,lng" pairs with `Convert.ToDouble(parts[0])`, which uses the thread's culture. Under de-DE the '.' is a group separator, so "34.0901" becomes a very different number and the route comes out wrong. The same call reads Latitude and Longitude from the local zip table through `ToString()` and then back, so that round trip depends on culture too. I'll pass `CultureInfo.InvariantCulture` to every one of these conversions. For first, last and intermediate points the fix is the same, and switching the thread culture around the call site would be the wrong place to fix it.

The zip lookups index `dtResult.Rows[0]` without checking for rows, so an unknown zip like 99999 throws. In this method each point already has two shapes: it carries either a LatLng or an Address. When the table has no row, the natural fallback is to set `Address` to the zip text and let Google resolve it, rather than failing the whole route. The HERE client takes a different approach and returns "Invalid Address or Point" in the same situation. That fits its flow, which needs coordinates before it continues. Here Google can take text, so I'll keep the route going.

In two of the three geocode methods, an empty result list sets `error = errorMessage`. That is the HTTP-level message, which is probably empty on a successful call. It hides the difference between REQUEST_DENIED and ZERO_RESULTS. I'll report `geoCode.Status` instead. Separately, the block that deserializes and caches only runs on success. When the request fails, the method falls through and returns `geoCodeResponse` with no error set. Each of the three methods needs an else branch that sets `error = errorMessage` and returns null.

RoutingMap feeds `SendRequest` straight into `JObject.Parse` and then reads `json["routes"][0]`. A failed request or a response with no routes (for example NOT_FOUND) throws. I'll check `success` first. Then, if `routes` has no values, I'll return Google's `error_message` when present and otherwise `status`. `BuildStaticMapUrl` hard-codes `size=600x400` and never uses the caller's `mapType` or `mapSize`, so I'll add both as parameters and put them in the URL. I'll also look up the built static-map URL in the global cache before fetching, and respect `overrideCache` as the other methods do. This needs the size and type in the URL first; otherwise maps of different sizes would share one cache entry. I still need to confirm that the code after `SendMapRequest` stores the bitmap under that same `staticMapUrl` key. If it doesn't, the lookup will never hit.

LocationMap appends `query` raw after `?center=`. A suite number like "#2" starts a URL fragment, so everything after it, including the key, never reaches Google. Escaping the value with `Uri.EscapeDataString` fixes that, and it matches how `BuildStaticMapUrl` already escapes its origin, destination and waypoints. `System.Globalization` needs to be imported here. The HERE client needs the same invariant-culture treatment when it formats coordinates into strings.

Tests should cover these cases. Routing with decimal waypoints under de-DE gives the same travel distance as under the default culture. An unknown zip is sent onward as text rather than throwing. A bad key produces "REQUEST_DENIED" from geocoding. A routing map comes back at the requested width, is reported as cached on the second identical call, and returns null with "NOT_FOUND" for an unroutable place. A location map with '#' in its centre still renders at the requested size.